In the series gallery, typing letters to jump (for example "an") lands on the wrong item once a filter such as Rating reorders the list. The position comes from the library's own order, not from what is on screen. Jumping should select the first matching series in the order currently displayed, so type-to-jump works under every filter.

JumpTo lowercases the typed text and searches the series field for entries whose SortName starts with it. If nothing matches, it drops the last character and tries again until something matches or the text runs out, which gives -1. It then returns series.IndexOf of the first hit. The comment says this index is a position in the library's order. The gallery, though, shows Content, and the active filter can order Content differently, so the returned index points at the wrong thumbnail. I'll build a list from Content by casting each entry to ThumbnailCommand and taking its Data as a TVSeries, then search and call IndexOf on that list. Index and match then come from the same ordered list. IndexOf still uses reference equality, so this probably relies on Content holding the same TVSeries objects as Data. Whether every Content entry is a ThumbnailCommand carrying a TVSeries still needs a look, for example around headings, because Cast throws otherwise. I'll also update the doc comment.

A test should load two series, "Another Show" and "Test Show". It should switch the filter to Rating, type "an", and check that the selection lands on Another Show's position in the displayed order.